Two lookup test classes, one for billing and one for registration, each keep their own private copy of the same two helpers. One calls a lookup page from a query template with the search word filled in. The other pulls the visible list items out of the returned HTML. The only real difference between the copies is the highlighted word each expects ("numbat" or "quoll"), and even the helper names differ (Call5 vs Call6). Further lookup tests would need yet another copy. I want one shared way to call a lookup and read its items, usable with any search word, while every existing expectation stays exactly as it is.

Today BillingLookupsTests has a private Items that runs the regex `<li><a href=[^>]*>(.*?)</a></li>` over a body. It replaces `<span style='color:red'>numbat</span>` with `*` and joins the results with `|`. It also has Call5, which formats the query with the word, splits on `&`, splits each pair on the first `=`, and passes the flattened array to site.Page. RegistrationLookupsTests holds the same two functions. Its Items hard-codes "quoll" and its Call6 signs in on its own instead of taking a site. The logic is identical and only the literal word differs, so the duplication exists only because the highlight text was baked into each copy.

The Site helper class already wraps Page and Fetch for the tests, so it is the natural home. The caller-builder needs a signed-in session, so it becomes an instance method on Site, Lookup(reqType, query, word), which calls its own Page. The item extractor needs no session and only reads a string, so it becomes a shared Items(body, word). The word becomes a parameter and is spliced into the span text that gets replaced. I considered a shared base test class instead. But both test classes already depend on Site, and a base class would not help other test files that call Site directly, so Site it is.

Registration's Call6 signed in fresh on every call. I keep that behaviour by writing `Site.SignedIn().Lookup(...)` at its call sites rather than quietly sharing one session across the two calls. Billing already had a `site` local and keeps using it. In VB, `Site.Items` inside a method that has a local `site` of type Site still reaches the shared member, because when a local has the same name as its own type, VB takes that name as the type for a shared member. So the call binds to the shared Items through the type, and I can leave those lines as they read.

There are some edge cases. The pair split keeps its limit of 2, so a value containing `=` survives intact. Empty values like `type=` still give an empty string for the value. Items uses a plain String.Replace, not a regex, so the word needs no escaping. The replacement is case-sensitive, though, so callers must pass the word exactly as the page echoes it inside the span. The tests already pass the lowercase word they typed. DirectDoctorListsAtMostFifty searches for "i5cap" but only counts items. Passing "numbat" there changes nothing, because the highlight substitution does not affect the count.

What else must change: every Items(...) call in both test files gains the word argument. Every Call5/Call6 call becomes Lookup on a signed-in Site. Both private helper pairs go away. Any other test files with similar local helpers probably deserve a look later, but they do not have to move now.

The tests themselves should pin down that nothing observable shifted. The same theory rows should give the same `|`-joined strings with `*` in place of the highlighted word. The empty-search bodies ("zzqq") should still match the NoData patterns, and the count checks of 50 and 55 should still hold. No new assertions are needed. The existing expectations, unchanged, are what prove the shared helpers behave like the copies they replace.